In the equipment window, the Glasses and Mask rows are just copies of the Head slot. Equipping glasses or a mask either shows or changes the head item, and players have no separate place for those items. Each of the two rows should show and hold its own piece of equipment.

Right now panel5, under the "Glasses" label, and panel6, under the "Mask" label, are both built with PanelWrap over two Slot calls that take EquipmentType.Head. So these two rows point at the same slot as the real head row, and anything placed in them really goes to the head. The cause is that the enum has no values for glasses or a mask. I'm adding Glasses and Mask after Belt and ahead of None. None is meant to stay after the real slots so the slot values stay contiguous for indexing, and its doc comment has to change from 0–9 to 0–11.

Then I point each panel at its new type and leave the rest of the Slot arguments and the layout as they are. Adding two enum members could affect any array sized by slot count, or code that treats None as a number. I still need to check those and the save or serialization of slots. A test should check that equipping glasses fills only the Glasses slot, equipping a mask fills only the Mask slot, and the Head slot stays empty in both cases.